Several method names in the code-check forms are misspelled: GetAmplicationFactors, CheckXBraceAdequancy, SetDependentParametersTpScreem, and others nearby. They make the code harder to search and read, and they look careless to anyone maintaining these forms. The names should be spelled correctly everywhere they are declared or called, and nothing about behaviour should change.

In this form the misspelled names appear in a few places. ProcessS3d10's loop is followed by a call to CheckXBraceAdequancy. Both btnForcesUM_Click and btnForcesMod_Click get their factors from GetAmplicationFactors. The section-selection path ends in SetDependentParametersTpScreem, which this file also declares as a private method. Nothing is wrong at runtime. The problem is purely the spelling: "Amplication" for amplification, "Adequancy" for adequacy, "TpScreem" for ToScreen. Since these are private or static helpers inside the CodeCheck forms, the right fix is a plain rename at the declaration and at every call site, not a wrapper or alias. An alias would leave the bad name around.

The catch is that the same misspelled names exist as separate private methods in several sibling forms. Each one has its own GetAmplicationFactors, and SetDependentParametersTpScreem is called from other partial pieces too. I have to rename them consistently across all of them, or the build breaks wherever a call and its declaration disagree. Local variables like AmplicationFactors should be fixed along the way. Other typos nearby, such as SetGlobalKAtrributes and GetClassificationUnambious, belong to the same cleanup. For testing, I mainly need the solution to compile and a search to show none of the old spellings left. An existing code-check run should then give identical results, because no logic changes.